The client's calls for getting the current table row and moving on to the next one have opaque names (dW and du). Anyone reading the row-writing code can't tell what it does. These calls should have descriptive names so that flushing pending rows and applying the header column map are easy to read and maintain.

The flush loop walks pendingRows by index. For each entry it takes a request from this.client.dW(), fills it with bG, and then calls this.client.du() before clearing the list. The header branch also calls dW() twice, to set ignore-case and the column map. From this usage, dW returns the current table row and du advances to the next one. I'll rename them getTableRow and next on the client, which probably means the client's own declarations change too. Adding wrappers instead would leave two names for the same thing.

Another caller uses the same dW/bG/du sequence inside a KeywordException try block, so it has to move in step. So do any other callers, which I still need to search for. This is a pure rename and the call order stays as it is. Tests should confirm that flushed rows and header-mapped rows are written exactly as before.